System notices cannot be saved or read reliably. Creating or editing a notice fails at the database, and loading notices from a query whose result has no IsRead column throws instead of returning the notice. Whether a user has read a notice does not belong on the notice row itself. Managers should be able to publish and update notices, and notice lists should load. When a query does supply read status for the current user, that status should still be shown.

Today the SysNotice data access writes an [IsRead] column in both the insert and the update statement, binding @IsRead each time. The row-to-model mapping reads row["IsRead"] without checking whether the column exists. The failures point to the notice table itself probably having no IsRead column. Read state looks tracked per user in some other way, with IsReadCount on the notice as an aggregate. If so, every insert and update fails with an invalid column error. Any select over the bare table also breaks, because indexing a DataRow by a missing column name throws an ArgumentException; the old `!= null` test never gets the chance to help.

My fix is to stop writing IsRead from Add and Update and to leave the rest of the column list as it is. In the mapping I guard with row.Table.Columns.Contains("IsRead") before reading it. That way a query that joins in per-user read status, probably through a view or a custom select, still fills model.IsRead. Plain table reads leave it at its default. I keep the empty-string check after the guard, because a DBNull value converts to "" and should also leave the flag unset. I prefer this to dropping the property from the model, because callers probably still display it.

The SqlParameter arrays in Add and Update still need a look. If @IsRead stays in them, the value indexes must still line up with the other parameters. It is cleaner to drop it and renumber. Tests should insert a notice, update it, and read it back through the plain list. A query that does project IsRead should still map true and "1" to true.